In the report account-code picker, leaving the upper code box empty in range mode makes the range end at 1, so the report shows almost nothing. An empty or zero upper bound should be treated as an open end, just as "all accounts" is.

In range mode, Code_2 parses TXTCode2.Text and returns that value if it is non-zero. Otherwise it falls back to 1. So a user who enters a start code and leaves the end box blank, or types 0, gets a range whose upper bound is 1. That is almost never wanted, and for any real start code it probably produces an empty or inverted range. The all-accounts branch already uses 9999999 as its open upper end, so the natural fix is to return that same value for the zero case. That way a blank end box means "to the last account".

I'll make the range-mode fallback return 9999999 and update the summary comment to match. Single-code mode still returns 0, and all-accounts behaviour stays the same. One edge case is an explicit 0 typed by the user, which now also reads as the open end, since ParseToLong treats both cases as 0. Callers that might have relied on the value 1 probably deserve a quick look. A test should check that range mode with an empty or "0" Code2 box yields 9999999, and that a non-zero entry still comes through unchanged.